The text-sizing code for map graphics repeats the same literal numbers in several classes: the 8 by 5 screen-size limits below which text is not fitted to its rectangle, and the 0.031 fallback font size. When one copy is tuned, the others can silently drift apart. These values should be defined once and shared, so all graphics behave consistently.

In this class, which sizes an upper and a lower text inside a rectangle, the fitting logic only runs when RectWidthScreen is at least 8 and RectHeightScreen is at least 5. Otherwise, or when no usable size comes out, both the upper and lower TextSymbol fonts fall back to 0.031. The single-text class uses the same numbers. In one method its limits are strict and in another they are inclusive. It also has its own overflow and bounding-box margin factors. All of these are bare literals, so the shared intent is invisible.

I'll refer here to GraphicSymbol.TEXT_MIN_WIDTH, TEXT_MIN_HEIGHT and MIN_FONT_SIZE, which the other classes also use. I am deliberately keeping each comparison operator as it is. This file stays inclusive with >=, and I won't unify it with the strict check elsewhere, because that would change behaviour at exactly 8 or 5. A test should confirm that a rectangle of exactly 8 by 5 still gets fitted text here. It should also check that smaller rectangles still get the 0.031 minimum on both symbols.